The main client code still imports the old chat engine and the CAOI namespaces (data contracts, client lib, service host, proxy, sync, licence interface). We want the client to build and run without references to those components, so they can be retired and dropped from the solution.

This file still pulls in ChatEngine, CAOIClientLib and Lorvolin.CA.CAOIDataContracts through using directives. The same holds for CA.ChatEngine, CAOIServiceHost, CAOIDataContracts, CA.CAOIProxy, CA.CAOISync, the CAOI licence interface, and the DataContractOI and DataContractAtt aliases elsewhere. As long as any of these imports remain, the project keeps a compile-time dependency on the CAOI and chat engine assemblies. That blocks removing them.

My plan is to drop the stale imports file by file. Before removing each one, I need to check that nothing left in the file still resolves a type through that namespace. Any file that does needs its code changed first. Otherwise the build breaks, or a name quietly resolves to a different type that happens to share it. ChatCommunication and CA.Chat stay, because they are probably the current chat path. The test is a clean build with those assembly references removed, plus a quick chat and Outlook-integration smoke test.